The Office package signing code has leftover clutter: a doubled semicolon, an unused local flag, and the office-object reference id typed as a literal instead of tied to the office object's id. Tidy it up without changing signing behaviour, so the id cannot drift out of sync.

In the signing routine, the date assignment from signDate ends in a stray extra semicolon. A boolean, KyGiaLap, is set to true and, as far as I can tell, never read. The meaning of the name is unclear, so I drop it rather than guess at it. Further down, the package signing builds the DataObject through CreateOfficeObject and then creates the matching Reference from the fixed string "#idOfficeObject". That reference only resolves if the object's Id equals that literal. There is already an OfficeObjectID member, so I build the reference as "#" plus OfficeObjectID. The reference then follows whatever id the object gets.

I still need to check that CreateOfficeObject sets the object's Id from OfficeObjectID and that its value is "idOfficeObject". If not, the signed manifest would change. The other cleanups in this pass have no effect at runtime. A test should sign a sample package and confirm that the reference URI still points at the office object and that the signature still verifies.